The WordTypingModule class does not build. Its partial files declare m_objWP twice: once as a WithEvents field alongside the other member variables, and once as a private property. The class also depends on helper types, such as the message log, that are missing. Each member should be declared exactly once so the project compiles and can be covered by unit tests.

Right now this partial file opens with a "Member Variables" region. It holds the file version info, the MsgLog instance, m_bInit, the character-count array, the TM_DATA_DELIM constant and the WithEvents m_objWP word-processor object. It also holds the normals and doc-notes collections and m_sLastErr. Another partial file declares m_objWP again as a private auto-property, and VB will not accept the same name twice in one class. Deleting only the property would clear that error, but the class state would still be split across files. I plan to take the whole region out of this file and declare all class-level state once, in a single place. Other partial files probably reference these fields, so every name and type has to stay exactly as it is. TM_DATA_DELIM must stay too. m_objWP should keep WithEvents unless nothing uses Handles on it, which still needs a look.

MsgLog, TMDocNote, TMNormal and TMDataFormats have to exist for the fields and collections to make sense, so they come in as their own small classes. m_bInit must remain a non-public instance field with that exact name, because the test helper sets it through reflection. The tests should pin down four things. The class builds. DocumentLoad returns 1 and sets LastErrorText to "Invalid Document" when the module is not initialised. LogFileName logs until it is set to "". The data file and formats readers parse correctly.